Two display glitches need fixing. When a tool button that last showed an image is repainted with a non-image item, such as a text note, it keeps the old tooltip (for example "Photo"). The pan status popup also comes up at a fixed width instead of fitting its text. And when arrows make the curve area narrower than the control, the handle positions are clamped to the control's width, so the right edge of the strip is painted wrong. Brushes and pens are also created repeatedly and never released. Tests should cover each of these.

In the button's paint-item path, m_DataItem, AutoToolTip and ToolTipText are reset only in an else branch. So when an item goes through the other branch, the previous tooltip survives. I want that reset to run after the branch every time. The test paints an image item first, then a DataHolder of type "Text". It expects an empty ToolTipText and a white pixel at (24, 24), which shows that no leftover image is drawn.

For the curve view, the status form's Size is forced to 250 wide when the form is shown, and that discards the text-measured width. I'll change only its Height there, so the width computed from MeasureString plus 20 is kept. The test should measure the status label's text with the view's font and compare it to the form's Width after a mouse down on lblPanRest. The handle clamping in paint compares against this.Width and falls back to it. Once ShowArrows shrinks picCurveArea, the fallback right handle should be picCurveArea.Width, so the right region lines up with the visible area. The test widens the view, turns on arrows, sets the display limits, paints the area into a bitmap, and checks that the last column holds at least one black pixel.

Alongside this I'm cleaning up GDI leaks. The setters for the background and pen colours should dispose the old brush or pen before creating a new one, and so should HoverColor. Dispose should release BkgBrush, APen and the button's draw and hover pens. Temporary gradient and solid brushes in OnPaint get disposed right after use, and so does the Graphics used for measuring. The setters must not dispose objects that other code still holds. That probably needs a quick check.